Bill forms opened on an already approved bill need a test that pins down what users should see: the maker and checker are shown, and 修改 and 删除 are both refused with the "already approved" message. This should apply whether or not those buttons appear enabled. Several screens need the same check, and without it a regression could let approved bills be changed.

Today the UI test helpers can click toolbar buttons, but an approved bill's 修改 or 删除 button may be shown disabled. Clicking it would then prove nothing about the handler's own guard. One relationship test already calls xg_Click through reflection inline. I want that reflection in one shared helper, Handler, which finds the non-public instance method by name, invokes it with a null sender and EventArgs.Empty, and then pumps messages. The inline call can then use it.

On top of that, ApprovedBillIsKept checks txtHMaker and txtHChecker against the expected names. It clears Messages, runs xg_Click and sc_Click, and asserts that exactly the two refusal texts appear, in that order. Clearing Messages first keeps earlier prompts from polluting the result. The price-list and shift-schedule tests can call it with "admin" and "boss". They should also confirm in the database that HChecker is still 'boss' afterwards.